The port H code in the GPIO component reads and writes hardware through helper routines whose names, such as TeiDQJyP7H, U0mDOpSsdE, rtHDiLinhL, bFNDjnO58U and Kr9Dv1Jie2, say nothing about what they do. Ports E and B have the same problem. Anyone reading a property body has to track down each routine to learn whether it sets a pin direction, reads the whole port, or writes one bit. I want each routine to carry a name that states its port and its job, with behaviour unchanged, so the code can be reviewed and maintained.

Each port H direction setter stores its field. When the packing condition holds, it also rebuilds PORTHDIRS from m_PORTHDIR3 down to m_PORTHDIR0. Then, in every case, it calls TeiDQJyP7H with the pin index (0 to 3) and the enum converted with Convert.ToInt32. The data property reads the whole port through SmartGPIO.U0mDOpSsdE and writes it through SmartGPIO.rtHDiLinhL. Each single-bit property reads through SmartGPIO.bFNDjnO58U(n), wrapped in Convert.ToBoolean, and writes through SmartGPIO.Kr9Dv1Jie2(n, Convert.ToInt32(value)). Nothing is wrong with what this code does. The problem is that you cannot tell what it does without opening each callee.

The cause is only the names. The comment "(int iPortNum, int iValue)" above each direction call shows that someone already needed a hint to read the call. I will give each routine a name built from a verb, the port letter, and what it acts on: SetPortHBitCfg for a single pin direction, GetPortHData and SetPortHData for the whole port, and GetPortHBit and SetPortHBit for one pin's level. Port E gets the same scheme, with DllDI8wXM5 becoming SetPortEBitCfg and xlhDJLHGU7 becoming GetPortEData. Port B's P9ALpVrAI becomes SetPortBBitCfg. One steady pattern lets a reader guess the name for any port without looking it up.

I could leave the names alone and add more comments, as the existing comment lines try to do. Comments drift from the code, though, and have to be repeated at every call site, while a name travels with every use. I also considered wrapping the old routines in new, well-named ones. That would leave two names for each operation, and the unclear ones would keep being used. A straight rename is smaller and leaves nothing behind. The argument order, the Convert calls, the PORTHDIRS packing and the try/catch blocks all stay as they are. The packing flag P5cDlZ9rde is outside this rename and keeps its name for now.

The declarations of these routines live elsewhere, and every other caller has to move with them, or the build breaks. Some of them are probably native imports. If so, renaming the managed method alone changes the symbol the runtime looks up, unless the import names the native entry point explicitly. I need to check each declaration and pin the original entry point where needed. Otherwise calls that used to work will start failing at runtime, and the catch blocks here may swallow those failures. The calls on SmartGPIO are qualified while the direction call is not, so I also need to confirm the direction routine resolves to the same place after the rename. Any comments that mention the old names need updating too, such as the port E note that names DllDI8wXM5 as the per-pin path.

A related risk is that a partial rename still compiles and runs against a stale declaration, for example a leftover old method that still exists. After the rename, I will search the whole project for each old identifier and expect no matches.

Because behaviour should not change, a test should pin down what each property passes down and gets back. The direction setter for pin n should hand the callee n and 0 or 1, matching the enum. The bit getters should turn a non-zero reading into true. The data getter and setter should pass the value through untouched. Where the native layer can be faked, I would record the calls before and after the rename and expect them to match. At minimum, a smoke run on hardware should toggle each port H pin and read it back.